The admin config editor cannot open or save configs. Configs have no common storage, and the system config sits alone in App_Data/system.json with its own load and save. Every config, the system config included, should be stored per id under App_Data/Configs with its concrete type, so one generic editor works for all of them.

Today ConfigBase carries only a UUID. SystemConfig stands apart and reads and writes App_Data/system.json through DataStore.Read and DataStore.Write. The new ConfigController needs to load a config by id, bind the posted form onto it, and save it again, whatever its subclass. So persistence belongs on ConfigBase. I'm adding static FileOf and Load and an instance Save, built on DataStore.PathOf("Configs", uuid + ".json"). Load deserializes as ConfigBase and Save serializes with typeof(ConfigBase), both with DataStore.Settings. That probably writes a type name, so Load returns the right subclass. I need to confirm the settings enable type-name handling. SystemConfig then derives from ConfigBase with id "system" and exposes Current in place of its Load and Save. Callers such as the stats views need moving to Current.

The id becomes part of a path, so FileOf accepts only word characters and hyphens and throws ArgumentException for anything else, a null id included. Load returns null for a missing file, and the controller turns that into a 404. Save creates the directory first. Tests should cover two things. Posting GoogleStatsId with the type name "Telnoren.CMS.Common.SystemConfig" should round-trip into the stats pages. Requesting "../x" should produce a 500 page that names ArgumentException.